On the Miners Ridge slot, the lobby entry's Miners Gold state is never read when spin results are parsed. Covers broken this spin, the cart's count and stage, and a full cart's wheel (segments, stops, payout) are all lost, so the cart never fills and the wheel never appears. That state needs to be read so the wheel shows and pays, and reel spins should stay held until the wheel has been played.

Today the play-type loop in SlotsMachineDB handles UnicornMagicMiniGame by splitting play[1] into V_NowMission. A MinersGoldTurntable entry falls through to the `type != Respin` check and is skipped with continue, so MinersGoldTurntable_pre gets nothing. I'll add a branch for it. It splits the entry on '_', fills MinersBrokenPos from field 2 (comma list), MinersBrokenNum from field 3 and MinersTurntableNum from field 4, and sets MinersGoldBrokening when field 2 is non-empty. The segment fields exist only once the cart is full. So MinersTurntableArr comes from field 5 only when the entry has more than five fields, and is null otherwise. When it is present, I fill MinersTurntablePos and MinersTurntableAllWin from fields 6 and 7 and set StartRewardTopCollectNum to 1, which holds the spin button.

That hold must be cleared. ResetLate in the wheel view should zero StartRewardTopCollectNum before sending CanSpin. I'm also relabelling the stage text to "MINE n" so it matches the cart's numbering. A test should check three things: a winning spin fills the cart to 20/20, the wheel stops on the server's positions and pays its total exactly once, and spinning stays blocked until collect.